Calls to Instantiate across the scene and prop scripts still cast the result to GameObject, with `as GameObject` or `(GameObject)`, even though the prefab is already typed as GameObject. That leaves noisy, redundant code and likely IDE or compiler hints. Clean these up so the spawning code reads simply and consistently.

In this scene script, the prefab is loaded with Resources.Load, cast to GameObject into goPrefab, and then passed to GameObject.Instantiate with a position and Quaternion.identity. The result gets `as GameObject` on top. Because goPrefab is already a GameObject, the generic Instantiate<T> overload is probably the one chosen, so it already returns GameObject and the `as` does nothing. The same pattern appears in other scripts, in both the `as GameObject` and the `(GameObject)` cast forms. I want them all to read the same way.

The fix is to drop the trailing cast and leave the call as it is. I'm not adding an explicit type argument, because inference already handles it. The Resources.Load casts stay, since Load returns Object. Nothing changes at runtime: the instance is still parented under "char" and positioned and scaled the same way. If it compiles with goCurrent still typed as GameObject, the cleanup is confirmed, and a quick play-through of the unit display should show the same characters.